On Mono, fixing a rejected condition in the conditions editor does not work. When Add refuses an invalid expression, the warning box closes and focus does not return to the expression field, so the user cannot simply type a correction. Deleting characters from a colored word also leaves the syntax box in a bad state: stale coloring stays behind, and the control can draw or throw past the end of the text. Correcting an expression in place should just work, and the end-to-end editor test should cover this path.

The existing test fills the editor the easy way. It sets the text of _txtSyntax straight to "nciHvacMode = 3", clicks btnApply, then confirms with Ok and checks the expression saved in the XML. That never touches the failure path. When Add rejects the expression, the editor fills lvErrors and shows a MessageBox, and on Mono the window does not get focus back after the box closes. Separately, Mono's RichTextBox keeps the empty tags that a deletion leaves behind in a colored word. The intellisense control only recolors at certain points, so after a backspace it works from stale state and can draw, or throw, beyond the text's end.

So the editor should return focus to _txtSyntax itself after the warning. The intellisense control's pTextChanged should also recolor on every change that does not come from coloring itself, with the m_Coloring guard preventing recursion.

In the test I set "nciHvacMode = 3x" and focus btnApply first, so the expression gets colored the way a real click would color it. I click Add while a message-box answerer presses OK, then assert that the syntax control is focused. The correction has to arrive as real keystrokes, not as a Text assignment, because assigning Text would skip the deletion path that breaks. A small helper builds WM_KEYDOWN for End and WM_CHAR messages for the backspaces and characters, and passes them to WndProc through reflection. A Refresh then forces a paint, where the past-the-end drawing would fail. After that, the existing Add/Ok flow and the assertion on the saved expression stay the same.